The CloudStinger3 wireless audio view model no longer builds against the updated CommunicationHub library. Its notification enum members have been renamed without the "Incoming" prefix, and a DeviceInformation type now exists in that namespace as well. As a result, the switch over incoming notifications and references to DeviceInformation fail to compile. The file needs to target the current API so that mic mute, sidetone, and dongle status updates keep working.

In this view model, the switch over incoming notifications still matches CommunicationHub.Notification.IncomingMicrophoneMuteNotification, IncomingSidetoneMuteStateChangedNotification and IncomingWirelessRFDongleStatusNotification. The regenerated CommunicationHub enum names these without the prefix: MicrophoneMuteNotification, SidetoneMuteStateChangedNotification and WirelessRFDongleStatusNotification. Each case already reads its payload through accessors such as NotificationAsMicrophoneMuteNotification, which keep their names, so only the case labels need to change. The bodies, including the silent update helpers and the note that only a reconnect triggers a full re-read, stay as they are.

The other break is ambiguity. Because CommunicationHub is imported and now also exposes a DeviceInformation type, the unqualified name clashes with BELDATIX.Common.Device.DeviceInformation. I could qualify every use, but a file-level alias, DeviceInformation = BELDATIX.Common.Device.DeviceInformation, is smaller and matches what the sibling view models and preview models are doing for the same clash. This is a rename with no change in behaviour, so the key check is that each notification still reaches its handler. A test that feeds a mic mute, a sidetone mute and a dongle reconnect message and asserts the resulting property updates would pin that down.